The voltage grid code wraps its fixed format pattern "0.000" in a needless string.Format call before passing it to ToString. This is noise that makes readers wonder whether formatting arguments were intended. Simplify it so the intent is obvious, while the displayed millivolt values stay exactly the same.

There are two places that fill dataGridView1. One loops over 8 values, multiplies each by 1000 and writes it into row 1. The other loops over 16 channel values and writes each into the nPoint+1 column, rows 2 onward. Both format with fVoltage.ToString(string.Format("0.000")). Since string.Format receives the literal with no placeholders or arguments, it just returns "0.000". The wrapper adds an extra call and hints at a composite format that is not there. The fix is to pass the literal straight to ToString, which gives identical output, including culture-dependent decimal separators.

This belongs with the same kind of tidy-up in related code, such as dropping redundant parentheses and unused array preallocations. Nothing else in this file needs to change; the channel label strings stay as they are. A test, if any, should check that the cells still read three decimal places for typical values, for example 1.5 showing as 1.500, and that negative values still format the same way.